An NPC's sprite title above its head can end up showing an older title. When the title changes while its atlas is still loading, the earlier load can finish last and overwrite the newer title. Only the most recently requested title should ever appear.

When AvatarHead sets a sprite title, it starts an async atlas load through ResourceLoader.LoadResourceAsync. It passes WndCom.OnFinishLoadAtlas the target sprite, the sprite name, two flags and NpcSpriteTitle.nVersion. The version is probably there so the callback can drop results that are out of date. But the code passes the current value without incrementing it. So two requests made one after the other carry the same version, and the callback cannot tell them apart. Whichever load finishes last wins, and that may be the stale one.

I'll pre-increment nVersion as I pass it. Each request then gets a new number, and any earlier pending request falls behind. I still need to check that OnFinishLoadAtlas compares the version against the sprite's current nVersion. I should also check the other places that set NpcSpriteTitle, including the branch that follows this one, since they may need to bump the version too so a pending load can't overwrite them. A test should set two different sprite titles back to back, let the loads settle, and confirm the sprite shows the second one.